In the game job tests, the offline-earnings time mark is set by writing the raw "last_app_session_time" PlayerPrefs string, with the tick conversion spelled out in full. This is repeated in several places: inside AwayFor and three times in the pause and quit test. The tests should state "the mark is N seconds ago" in one readable way. The key and its format should live in a single spot, so the tests stay consistent and easy to change.

Right now AwayFor quits and clears the host, then writes the key itself with Times.current.AddSeconds(-seconds).Ticks.ToString() before calling Launch. The offline-earnings test that checks pauses and quits writes the same expression inline three times, with 100, 100 and 20 seconds, around Host.Pause, Host.Resume and Relaunch. If the key name or the stored format ever changes, every copy has to be found and fixed by hand. The inline form also hides what each step means, which is simply moving the mark into the past.

I'll pull the write into a small static helper that takes the seconds and sets the preference. AwayFor and the three test sites will call it. AwayFor alone won't do, because those test steps deliberately move the mark without the quit, clear and launch sequence. AwayFor keeps its steps and order, and the test keeps its seconds and its assertions: 22f after the relaunch, 30f after the resume, and the dialog still active. Behaviour doesn't change, so the existing tests are the check. They should pass exactly as before, and that pins down that the helper writes the same key and value.